In ScratchCell, the flag that gates the per-frame scratch handling is called `_isActive`, and it sits right beside a separate `_activated` flag. The two names are easy to confuse when reading or maintaining the cell. The flag should get a name that says what it tracks, with no change in behaviour.

Right now `_isActive` is set to true only inside the `_activated` branch, in the same place the alpha tween to 0 over 2.5 seconds starts. It is cleared in `OnMouseExit` and in `OnPointerUp`, and `Update` reads `Input.mousePosition` only while it is true. So it really means "the pointer is currently scratching this cell". That is a different idea from `_activated`, yet the names are nearly the same. Renaming it to `_isScratching` makes `Update` read correctly and keeps the two flags apart. I'd rather rename than merge or restructure, because the two flags have different lifetimes: `_activated` is a longer-lived state, while this one switches on and off with pointer events.

The field is private, so every use should be in this class: the declaration, the set, the two resets and the check in `Update`. I'll rename all of them together. This sits alongside similar naming cleanups elsewhere, such as `num` becoming `version` and `playerType`. No test should change outcome. A scratch only tracks the mouse between activation and pointer-up or mouse-exit, and a quick manual scratch should confirm that.